Lot cannot currently be used through the lot-script interface that other code relies on to add an object to a lot by its id. Lot should satisfy that interface, so that callers holding only the interface can register objects on a lot.

Lot already has an AddObjectToLot overload that takes a ref IGameObject plus an ObjectGuid. It probably resolves or fills in the script object before registering it and calling InternalOnSetLotCurrent. That signature doesn't match what ILotScript expects, which is AddObjectToLot taking just an ObjectGuid. Changing the public overload would break its existing callers, so I'll implement the interface member explicitly. The explicit member passes a local IGameObject initialised to null into the existing method and discards whatever comes back. That keeps Lot's public surface the same and keeps the wrapper out of normal overload resolution.

The null starting value needs a check. The existing method must tolerate a null ref and look up the object from the id itself, and I still need to confirm that. I also need to confirm that ILotScript declares nothing else Lot fails to satisfy. A test should call AddObjectToLot through the interface and check that the object is registered on the lot and has its lot set, the same as with a direct call.